Saving a journal event or a fiscal period, and exporting a period archive, only log their failures. The caller gets no exception and cannot tell whether the row, the zip or the signature were produced. A failed save or export should reach the caller as an exception, and the tests should prove it.

Today the catch blocks in MyBL's save paths and in the archive export end in Log5NetLocal.log.TraceException(ex) and nothing else. So a duplicate-key SqlException or an IOException disappears, and a test can only check the side effects. I keep the logging and add a bare throw after it, so the original exception type and stack reach the caller. I do not wrap or rethrow the exception under a new type, because that would lose the SqlException and IOException types the tests assert on. Steps that already ran are not rolled back. The comment in the export should say that a failure after SaveObject still leaves the row saved without the zip or the event log.

In the tests, saving the second JET again and saving the archive period ap again should raise a SqlException. Calling ArchiveXmlBL.ExportPeriod with a plain file as the target folder should raise an IOException. Separately, the row-to-object mapper sets "" for every DBNull column, which probably fails for non-string properties. It should set "" only for String and null otherwise. That still needs checking against nullable property types.